The language-switching code that applies localized resources to forms, menus and controls is full of redundant casts: items and objects already of the needed type are cast again before use. The code should be easier to read, with switching behaviour unchanged.

In the resource-application routine, the MenuStrip loop casts `item` to ToolStripItem to read `Name`, although the foreach variable is already a ToolStripItem. The ToolStripMenuItem branch already has a `menu` local, since it walks `menu.DropDownItems`. Yet it passes `item as ToolStripMenuItem` to the recursive call, right after the exact `GetType() == typeof(ToolStripMenuItem)` check, and it casts `obj` again to read the name. The Control branch does the same with `(obj as Control).Name`. There, I believe a `ctrl` local for the same object is already in scope, but I still need to confirm that.

I'll read the name from the existing locals and pass `item` straight to ApplyResourceChildControl, which probably takes an object parameter. The exact type check stays, so which items recurse does not change. Behaviour should be identical as long as `menu` and `ctrl` refer to `obj`. A test should switch languages and confirm that menu items, their submenus and ordinary controls still get their localized text.